The sound and music mute settings don't survive a restart. A player who turns off sound or music in the Settings screen or the Pause popup gets it back on the next launch, because the choice lasts only for the current session. The mute settings should be kept across starts, so that booting the game again opens Settings with the same sound and music icons the player left. The sound manager also tracks a lot of playback state (the current track, a history of played clips, a muted flag for music), and none of it has a use while the clips are placeholders. Only what the game still needs should remain.

Right now `isMuteSound` and `isMuteMusic` are plain static booleans on SoundManager. SettingUI and Pause toggle them, and nothing writes them anywhere, so a fresh boot sees them as false. That is the whole cause of the complaint: the value only lives in memory. Alongside them the manager keeps a simulated playback model. It has a `music` TypeClip, a `musicMuted` flag copied from `isMuteMusic` in Awake and in the music play method, `IsMusicAudible`, a `played` list that `PlayClipSingle` appends to, and a `soundingUntil` dictionary driven by `clipLength` that backs `IsPlaying`. No audio actually sounds because the clips are placeholder art. This bookkeeping exists only so tests can observe it.

To persist the two settings I'll turn them into static properties backed by PlayerPrefs, storing 1 or 0 under the keys "isMuteSound" and "isMuteMusic". Callers keep the same names and the same get/set syntax, so SettingUI and Pause probably need no edits, though I should check that nothing passes them by ref or relies on them being fields. An unset key reads as 0, so a first launch defaults to unmuted, which matches today's behaviour. I prefer this to saving on close or loading in Awake. Every read goes straight to the stored value, so there is no window where the static and the saved state disagree, and no dependence on SoundManager's Awake running before a UI reads the flag. Whether PlayerPrefs gets flushed to disk in this environment still needs a look, but the restart test will tell me.

With the settings persisted, `musicMuted` stops being useful. It was a copy of `isMuteMusic` that had to be resynced in Awake and when music starts, and a second source of truth is exactly what I want to avoid. So I'll drop it, along with `music`, `IsMusicAudible`, `played`, `soundingUntil`, `clipLength` and `IsPlaying`. `PlayClipSingle`, `StopClip` and `MuteMusic` become empty bodies, keeping their signatures so callers compile. I'll keep `musicVolume` and the fade coroutine because the fade-out still drives a callback. `loops` stays too, made private since nothing outside needs it. The clear-group path then only clears `loops` for fx. The `return` after `Destroy` in Awake can go, because nothing follows it any more. I'll also have to confirm that no other code references `IsPlaying` or the removed members.

The tests have to change with this. Assertions on `SoundManager.Ins.music`, on `played` containing `enemy3`, on `musicMuted`, and on `IsMusicAudible` all lose their subject. The pause test can check the music button's sprite against `iconSound[1]` instead. The settings test should pin down persistence. It toggles music, then sound, then music back, closes, reboots with `Host.Boot`, and opens Settings again. Then the sound button should show the muted icon and the music button the unmuted one. That proves the choice survived a start, and it checks the displayed state rather than internals.

One edge case: PlayerPrefs now carries state between test runs. A test that assumes unmuted defaults could inherit a muted setting from an earlier test, so the harness probably needs to clear these keys at boot, or tests should set them explicitly.